The rank role info popup and a few nearby windows are harder to read than they need to be. A room type is checked by a bare number, some locals are declared and then assigned on the next line, and the share-coin handlers say "Show" instead of "Share". Tidy these up with no change in behaviour.

In RankRoleInfoPop, the state label is forced to the "role_state_2" text when mvo.roomType equals the literal 5. Nothing says what kind of room that is. I want the comparison to use the matching RoomType member, NEW_6. Before swapping it in, I need to confirm that NEW_6 really has the value 5 and is the same type as roomType, or the label would quietly change for some rooms. The hasTeam local is declared and then assigned on the next line for no reason, so I fold that into one statement. The team button logic stays the same: it is hidden when selfRoleVO.teamState isn't 1, and otherwise shown only when teamId is -1.

The same split-declaration pattern shows up for sUrl in NoticePop, for pkg in InfoModel, and for client in ChoosePayWay and PayPopWin, so I collapse those too. The string values stay the same. The onGetShowCoinSucc handlers in GameViewWinMediator and NavigationWin handle the share-coin reply, so I rename them to onGetShareCoinSucc in both the method and the dispatch case. Both are private to their class, but I should still check that no other callers exist. A quick check should confirm that a roomType 5 room still shows the role_state_2 text and that the team button's visibility is unchanged.